Local variables in the XNACommon rendering code break the project's naming convention. In the model draw routine, the per-call rotation matrix carries an "m" prefix, which marks it as a member field. Naming should follow the convention so readers are not misled about a value's scope and lifetime.

The draw routine builds the rotation matrix fresh on each call from lRot, using X, then Y, then Z rotations. It then multiplies that matrix with each mesh's parent bone transform and the lPos translation to set effect.World. The variable is declared locally but named mRotMat. Elsewhere in this routine, "m" marks fields and "l" marks locals, as with lRot, lPos, mCamPos and mAspectRatio. So the name suggests state that persists across calls when it does not. I am renaming it to lRotMat at its declaration and its one use in the World computation.

I am not hoisting the matrix into a real field. It depends on the per-call lRot, so caching it would be wrong. Behaviour stays the same: the multiplication order and values do not change. The same cleanup is going into related files, where names like mFireCount, mContainer and llrMag are being fixed. No new test is needed. A build and a visual check of the rendered rotation are enough.